The track list screen and the user list screen under authentication settings both give their title label the same name. Anything that looks up controls or caption text by name therefore cannot tell the two titles apart, and one screen may show the other's heading. Each screen's title label needs its own distinct name so it can carry and show its own caption.

Right now the track panel declares a Friend label field lblTitle whose Name property is also "lblTitle". In its constructor it adds that label and lblTrackItemCount to pnlTitle, then calls CFormUtility.SetControlStyle(Me, ToolTip1). The user panel does exactly the same with its own lblTitle. The item-count labels and list views already carry screen-specific names such as lblTrackItemCount and lstUser, but the title label does not. Name-based handling, probably caption or resource text applied by control name, sees two identical keys. I rename the field and its Name together: lblTitleTrack here and lblTitleUser in the user panel. Only changing the Name string would fix the lookup, but the field and the runtime name would then disagree, which invites confusion later.

Because the field name changes, every other reference to lblTitle in these two classes has to move to the new name, or the code will not compile. That includes anything that sets its text or lines it up against the item-count label. Any language or resource entries keyed on "lblTitle" for these screens probably need new keys, and I should check that no other screen still depends on the old shared key. A test should confirm that each panel's title label has a unique Name, shows its own caption, and that the item-count label and the layout of pnlTitle stay as before.